PDF conversion misbehaves in three places. A plain network credential with nothing filled in is not refused. Any other credential type, such as a credential cache, fails with a cast error instead of going on to the download. The output path is mangled when the extension text also appears earlier in the input path. Checking a Word document for tracked revisions fails when the document has no settings part. All three cases should work as expected.

The credential guard in the URI overload of ConvertToPdf is inverted. It asks whether the credential's type is not NetworkCredential and then casts to NetworkCredential. For a CredentialCache the cast throws InvalidCastException. For a real NetworkCredential the guard short-circuits and never checks the fields. It also compares UserName, Password and Domain to null, but a fresh NetworkCredential probably reports empty strings, so a null test would miss it anyway. I'll make the type test an equality test and check each field with string.IsNullOrEmpty. Then only an empty plain NetworkCredential is refused with "Network credentials not provided.", and every other credential is handed to the WebClient. A test should pin down both sides. An empty NetworkCredential should throw that message. A CredentialCache should get past the guard and fail with a WebException, because nothing answers at the target address.

In the path overload, the output path is built with inputPath.Replace(val2, "pdf"), which replaces every occurrence of the extension text, including any in folder or file names. I'll keep everything before the last extension and append "pdf", so only the trailing extension changes. In HasTrackedRevisions, DocumentSettingsPart can be null for documents without a settings part. PartHasTrackedRevisions probably dereferences it, so I'll test for null first and let the rest of the revision checks run as before.